The table-rendering code in the sheet view is very hard to follow. The members it leans on most have unclear names made of underscores and x's: the row of a caret or selection position, the empty position value, the first line of a table range, and the call that fetches a line's raw text. Nobody can tell at a glance what a condition like striping or header detection is comparing. Give those members clear, descriptive names everywhere they are used, so the drawing and handle logic can be reviewed and changed safely. Nothing the user sees should change.

The renderer walks each table row. It stripes rows by the parity of the row's offset from the table's first line, and it applies the header fill and border when the row equals that first line. It also draws insert, move and resize handles from separator positions parsed out of the row's text. Every one of these decisions reads the same few members: the line of a position (the focus position or a cell's position), the table range's start line, the document's line-text accessor, and the static "no position" value used to check whether a handle target was found. Each of them has an unclear name, so a check such as `(row - table.<start>) % 2 == 0` tells the reader nothing.

What I want is to rename these members in place, not to add readable wrappers beside them. I'll call them Line on the position type, Column for its column, None for its empty value, StartLine on the table range and GetLineText on the document. Wrapper properties would leave two names for one concept, and the old ones would linger at the call sites. A plain rename keeps one source of truth and changes no behaviour. Every comparison, offset and bound in this file stays as written. Striping still tests `% 2 == 0`, the last-row check still compares against the range's end member, and FindFullWidthRow still loops from the start line to the end line inclusive and compares the separator count minus one with the column count.

The end-line and column-count members of the table range keep their current names for now. Those reads are untouched here, and I'd rather keep this step narrow. The separator parser on MarkdownLineParser also keeps its name in this file.

Because these are members of shared types, every caller has to follow. The delete handling in the sheet needs updating: it reads the end position's line and column and checks neighbouring rows with the line-text accessor. So does the helper that searches up or down a range for the next separator target and returns the empty value when it finds none. The caret navigation compares a position's line and column, and the alignment-change path reads the table's start line. That alignment path also picks up a clearer name for the alignment parser. There are probably more users in files I haven't opened yet, so I'll let the compiler find every remaining reference rather than trust a text search. I also need to check whether anything binds these members by string, such as reflection or serialization, which a compiler-driven rename would miss.

Edge cases are the same as before, because the logic is the same. When a table starts on an odd line, striping still works off the offset, not the absolute row. When the header row sits at the start line, both the header fill and the header border win over the stripe in the same order. The last-row handle builds its cell reference from the start line. When no full-width row is found, FindFullWidthRow still returns -1 and that handle is skipped.

A test should pin down that rendering and handle placement are identical before and after. For a small table with a header row, it should check the alternating fill, the header style, and the handle targets for the first cell, the column separators and the last row. For a deliberately ragged table, it should check the full-width row lookup. Delete at the start and end of a table row should still be refused when the neighbouring row is a table row or holds text.